When a database method fails before its transaction has begun (for example, opening the connection or starting the transaction throws), the catch block throws a NullReferenceException that hides the real error. Callers should get the original exception so the failure can be diagnosed.

In several methods of this class, the catch block calls trans.Rollback() unconditionally and then rethrows with throw ex. If StartConnection succeeds but Open or BeginTransaction throws, trans is still null when we reach the catch. Rollback then raises a NullReferenceException, and the exception that actually caused the failure is lost. The existing comment in the first method already says this. The same pattern appears in at least three catch blocks, so each of them needs the same guard.

The smallest fix is to roll back only when trans is not null. If a transaction never started, there is nothing to undo. I'm leaving the throw ex rethrow and the finally blocks alone, because this change is only about the null case. A test should make Open or BeginTransaction throw and check that the caller sees that original exception, not a NullReferenceException. A second test should check that a failure after the transaction has begun still rolls it back.